Under Mono with no window manager, as on an Xvfb display, the GemView form shows up as a stray window before it has been placed on the tablet's display. Parking it off-screen does not stop this, because the window is still mapped. The window should stay invisible until its bounds on the tablet are set, and only then appear there.

Today the constructor sets Location to -32000,-32000, which is where Windows puts minimized windows. The idea is that the form sits out of sight until HyperDrive_SetDesktopBounds assigns DesktopBounds. Under Mono without a window manager nothing iconifies a minimized window, so a minimized or parked window is still mapped and visible. ShowInTaskbar is probably also changed later, and Mono recreates the handle when that happens, which shows a minimized window again. So I set ShowInTaskbar = false in the constructor, before the handle exists, and drop the off-screen trick.

I override SetVisibleCore so the window is only really made visible when it is not minimized. Callers may come from another thread, so the override marshals itself with Invoke when InvokeRequired. HyperDrive_SetDesktopBounds then calls Show() after setting DesktopBounds, and that Show() is what makes the window appear, at the tablet's bounds. I chose this over moving the window later because moving it does not unmap it. A test should check that the form is not visible before bounds are set, and is visible at those bounds afterwards, also when the call comes from a non-UI thread.